The day-count box (1 to 14) in this window throws when it loses focus if its text is not plain digits, for example after pasting text with spaces or letters, or after entering more digits than fit. It should instead settle on a valid day count without an error.

On losing focus, the handler takes tb.Text as it is and, if it is empty, substitutes oldDay. It then calls Convert.ToInt16. Typing is already limited to digits, but pasted text still gets through, and so do spaces. Letters, and spaces between digits, reach Convert.ToInt16 and throw a format error. A long run of digits overflows Int16 and throws too. The value is then clamped so that 20 becomes 14, 0 becomes 1 and 7 shows as "07".

I strip everything except 0-9 before the empty check, so pasted junk that leaves nothing still falls back to oldDay. Then I parse with int.TryParse and map any failure to 14. After stripping, the only way TryParse can fail is a digit string too large for an int, and that is above 14 anyway. A test should cover "abc" restoring oldDay, " 5 " giving "05", a very long digit string giving 14, and "0" giving 1.